After a daily task is claimed, the task list sometimes shows rows in the wrong order. The claimed task should drop below the unclaimed ones right after the claim, while the activity bar and reward chests still update to the new activity total.

In the claim callback, TaskItem saves the reward data and calls TaskController.DispatchChangeTaskState with the controller's current tab. That broadcast is meant for listeners such as TaskRewardManager, which rebuild using the new activity total. Only after the broadcast does the row set taskSta to Claimed and call Refresh, which orders the row by that value. So the list is refilled while this row still holds its old state, and the ordering ends up stale. Claiming the first task should move it to the end, but the rows do not keep the sorted order.

My fix is to move the broadcast after taskSta = Claimed and Refresh(), so the list is refilled after the row has moved. The save calls stay first, so listeners still read the updated activity total. A test should claim tasks one at a time and check the active row order after each claim, for example 2,3,4,5,1 after the first. It should also check the activity total, the gold and the HasGet marker.